Compression swallows failures today. If the configured WinRAR path is missing, it creates an empty file at that path and goes on. If the archiver cannot start, it returns an empty string or fails with a confusing error. Callers should get a clear exception for either problem, and no stray file should be created.

Right now, when `WinrarPath` does not exist, the method calls `File.Create` on it. That leaves an empty, open file where the archiver should be, and the next step tries to run it anyway. Inside the try, `p.Start()` can throw, for example a Win32Exception when the file is not runnable. The catch then calls `p.Kill()` on a process that never started. That Kill probably throws its own error and hides the real cause. If it did not, the caller would get `string.Empty` back and could not tell a failure from success.

I'll throw a FileNotFoundException naming the path instead of creating the file. I'll also record whether `Start` returned true. The catch kills the process only if it started and `HasExited` is false, then rethrows the original exception, so the trailing `return string.Empty` is no longer needed. Wrapping the error in a new exception would lose its type, and the test should be able to assert Win32Exception directly. A test should point the archiver at an empty, unrunnable `winrar` file and expect that Win32Exception. It should also confirm that a normal run still produces the archive.